The configuration code and several other files still depend on the old Shared.Licenciamento CPATV1 hashing library and on the ESPORT.AUTH namespace. We want to drop both so the project builds without them, and use the current shared hashing component instead. This matters because the old dependency is being retired. Keys that were already issued must still be accepted, and newly generated keys must stay compatible with them.

Three methods in this configuration class hash a license: the verification method and the two ComputeLicense-style methods. All three call Shared.Licenciamento.CPATV1.Hash256.Coder.HashLicense with the country code, VAT number, product code, a "-" separator and 5, 5. The file also declares an AUTH alias for ESPORT.AUTH, and nothing here seems to use it. I'm pointing all three calls at galtalor.pt.secure.HashCoder.HashLicense and keeping the arguments exactly as they are. The comment already warns that the separator and the two 5s must match between computing and verifying. Keeping them the same in all three places means the two paths cannot drift apart. I'm not adding a wrapper or changing behaviour around the calls. The empty-catch-returns-null handling and the exact, case-sensitive comparison stay as they are.

Removing the alias and the usings in other files, such as ManageUser and the services, means I need to check every file for leftover references to ESPORT.AUTH or the old Hash256 namespace. One file uses Enums.Tax_UnidMed only partly qualified. After the using changes, that name probably no longer resolves the same way, so I'm qualifying it as ESPORT.Enums.Tax_UnidMed. I also need to confirm the project references include the new assembly. A test should check that the new hasher gives the same output as the old one for a known set of inputs, including a null product name from an unknown licId. That way, keys issued before this change still verify.